The data entities no longer compile because `ISet<T>` in collection properties is ambiguous: it can mean the Iesi set or the framework's own set. The properties must keep meaning the Iesi set so NHibernate mappings and existing collection code behave as before.

The pre-venda TEF entity exposes `Itens` and `PagamentosComCartao` as `ISet<...>`. The sibling entities import both `System.Collections.Generic` and `Iesi.Collections.Generic`, and this file probably does too. Once the framework supplies its own generic `ISet<T>`, the short name resolves to two types and the compiler rejects it. The intended type is the Iesi one, because NHibernate-mapped collections here are built as Iesi sets (for example, `OrderedSet` in other entities). Dropping the `System.Collections.Generic` import is not an option, since these files probably still use `List` or `IEnumerable`. A C# alias cannot name an open generic.

So I qualify each property as `Iesi.Collections.Generic.ISet<T>`. I apply the same change across the other entities and drop their now-unneeded `Melnorel.RenlaZa.Util` imports. Files that import only the Iesi namespace can keep the short name. Verification means a clean build, plus a session that loads and saves an entity with these sets to confirm the mappings still bind.